When a mod re-registers a HUD element under an existing key with a new VisualElement (for example after a resolution change), the new element can't be dragged. The manipulator stays on the old, possibly detached element. Positions rescaled for a new resolution are also not remembered against that resolution. Status bar columns can also get keys that don't match their sub-sections. Re-registered elements should be placed correctly and stay draggable.

Right now, when an element is discovered for a key, the drag manipulator is attached only if `_manipulators` has no entry for that key. If a mod registers a fresh element under the same key, the old manipulator is kept and the new element never gets one. I'll check whether the stored manipulator's target differs from the incoming element. If it does, I cancel any drag in progress, remove the manipulator from its old target (which may be null), and drop the entry so the normal attach path runs. I do this instead of skipping keys that already exist, so the old element is not left with a live manipulator. The rescale path updates `_savedPositions` but not `_savedResWidth`/`_savedResHeight`, so a later check would probably scale again. I'll store the new dimensions before saving.

For the status bar, the key builder counts every child of a column, including empty ones. I'll count only children that have children of their own, matching `AttachStatusBarSubSections`, so both produce the same keys. That rule probably still needs a look on the other side. A test should register a new element at double resolution and assert that it lands at twice the dragged position. It should then drag the element and check that it moves by exactly the drag delta.